The example app's startup comments carry step numbers ("1-2", "3-4", "5") that no longer match anything a reader can follow, which makes them misleading. The comments should just say what each block does, so that a reader of the sample isn't confused by numbering with no reference.

In the Startup handler of the Common Controls example, three comments prefix their description with step numbers: "1-2" before creating the UnityContainer and calling CommonInitialization.Initialize, "3-4" before CommonControlsInitialization.Initialize and merging CommonControlsResourceDictionary, and "5" before resolving IDialogHost and showing the user picker. These numbers probably referred to a numbered list of setup steps elsewhere. Here they stand on their own, and the next person who adds or reorders a step would have to renumber them or let them drift.

I'll drop the numeric prefixes, keep the descriptive text, and capitalise the first word so each comment reads as a sentence. Renumbering them to match some other document would tie the sample to something that may not stay in sync. The code does not change, so there is no behaviour to test. A build and a run of the example, to check that the picker still appears, is enough.